The Snapshot tab has a few crash paths. If a device's jnior.ini contains a line holding only spaces or tabs, processing that ini fails instead of just skipping the line. Right-clicking after selecting a folder inside an expanded snapshot (for example "flash") throws instead of opening the context menu. "Remove snapshot" and "Rename snapshot" should only be offered for actual snapshot zip files, not for folders inside them. Also, the error dialog for a failed conversion of old snapshots to zip files should be shown safely from its background work. The tests should cover these cases.

The ini handling reads lines and checks `line.Length > 0 && line.Trim()[0] == '['` to find section headers, so it can skip the IpConfig section. A line made only of whitespace has a non-zero length but trims to an empty string. Indexing it with `[0]` then throws. The fix is to test the trimmed length instead. Blank lines and whitespace-only lines then both fall through to the non-header path. Lines between sections, like the one before `[AppData]`, are the usual place for this.

The context-menu opening handler casts `tvaSnapshots.SelectedNode.Tag` to `SnapshotNode`. The nodes under an expanded snapshot, such as the "flash" folder, are probably plain `Node` objects, so that cast fails as soon as one is selected. Casting to the base `Node` type covers both kinds of node. The handler already reads `(string)n.Tag` and enables remove and rename only when that path exists on disk as a file. For an inner folder, the tag probably isn't a real file path, so both items end up disabled, which is the behaviour I want. I still need to check that folder tags really are strings; otherwise the `(string)` cast becomes the next failure. A type check on `SnapshotNode` would also work. The existence check, though, already states the rule "only real zip files," so widening the cast is the smaller change.

In the catch block for converting old snapshots, the `LogOverlayForm` is created and shown modally from inside the worker delegate, off the UI thread. I'll wrap that in `this.Invoke` so the dialog is built on the control's thread. The `AppLog.Error` call stays where it is.

For tests, I'll put a whitespace-only line (" \t") into the existing fixture's jnior.ini between the two sections, so the existing snapshot test exercises that path. A new test writes a zip containing `flash/jnior.ini` into the snapshots folder under a GUID-based name. It hosts the tab in a shown form so the tree builds its nodes. It locates the snapshot via `FindNode`, expands it, selects the "flash" child, and invokes the opening handler through reflection. Then it asserts that both menu items are disabled. The zip is deleted in a `finally` block so the shared folder stays clean.